The code that builds group movements from supplier vouchers marks rows, and later looks them up, with a bare literal 3 as the movement type. Nobody reading it can tell what 3 means, and a typo could go unnoticed. These spots should use the named meaning of the value so it reads clearly and matches the rest of the data layer.

Right now, when I walk each voucher line for a period, I create a movimientos_por_grupo-style entry with tipo = 3. Later I search for an existing row by consorcio, movement id, period, line number and m.tipo == 3, then update its importe. The two 3s have to agree. Nothing in the code says they mean "imputation from vouchers." The neighbouring files are already replacing literals like 0, 1, 2, 16, 17, 100 and 101 with enum or constant names, so this file should match.

I'll use TipoImputacion.Comprobantes, cast to short, because the tipo field is compared and assigned as a short. I'm assuming the enum member's value is 3, and that needs checking, since any other value would quietly break both the insert and the lookup against existing rows. I'll change both places together so they can't drift apart. Behaviour should stay the same. A test should create a voucher line, rerun the period processing, and confirm the existing row is found and its importe updated, with no duplicate row created.